When the contact detail view switches from one interaction to another, a background worker started for the previous interaction can keep running and push its progress into the newly shown one. That can mix content from two interactions. Separately, the chat summary for sessions with no duration still carries a "during {1}" placeholder that has no value behind it. Both problems should be fixed so each interaction shows only its own content and an accurate summary.

When a new interaction is set, the method stores ixnCnt and clears TextHtml, PlainText and DetailDocument, but it leaves any running _worker untouched. The progress handler only drops a report whose guidCurrent differs from the current one. As the comment notes, CancelAsync just sets a flag and reports already queued still arrive. So the GUID check alone relies on every worker getting a distinct GUID at the right moment. My plan is to cancel and null out _worker as soon as the interaction changes, and in the handler to also require that the sender s is the current _worker. That is a reference check that stale reports cannot pass, even if guidCurrent happens to match. The handler still has to tolerate _worker being null between the cancel and the start of the next worker, and the reference check covers that because s is never null. Probably whatever starts the new worker assigns _worker afterwards; I'll confirm that.

The SummaryChatCallNoDuration fallback text should drop "during {1}", because by its name this case has no duration. The Format call that uses it should be checked so that it doesn't depend on the second argument. A test should switch interactions while a worker is still reporting and assert that none of its output reaches the new view.